Every time the current analyzer changes, the digital input grid adds another listener to the global hardware filter. One filter change then refreshes the grid once for each analyzer switch so far, which slowly degrades performance and leaks. The filter should refresh the grid exactly once per change, and should not fail if the view is not ready yet.

In the analyzer-change branch, the code points _dgcvs.Source at the current analyzer's SystemDigitalInputList. It then subscribes an anonymous lambda to the PropertyChanged event of HWFilter.Global, cast to INPC. That branch is meant to rerun on every analyzer change, so each pass stacks another handler onto the same global object. The handlers can never be removed, because the lambda isn't kept anywhere. They also hold the control alive through the global filter.

I add a bool field, _globalFilterHooked, on the control and subscribe only the first time. I could store the delegate and unsubscribe before each resubscribe, but that is more machinery for nothing. The handler only touches _dgcvs, which is the same instance for the life of the control. Inside the handler I guard against _dgcvs.View being null, because a filter change could arrive before a view exists. A test should switch analyzers several times, raise one property change on HWFilter.Global, and confirm that the view refreshes exactly once.